In the social-security summary report, the per-type total of the employer insurance column (SeguroE) is wrong. Rows that carry -1 as a "no value" marker are summed as if it were an amount, so the total comes out one short for each such row. Totals should include only real amounts, and the marker rows should be ignored.

Right now the footer computes SUM(SeguroE) over ResumenPrevisional filtered only by Tipo. A row whose SeguroE is the -1 sentinel is added like any other number. With 2000 in one row and -1 in another, the total prints 1,999 instead of 2,000. The existing check for an empty result is still needed, because Compute can return DBNull when no rows match. I'll extend the filter expression in both Compute calls with "AND SeguroE <> -1", so the empty-string guard and Int64.Parse keep working as before. I'll filter in the expression rather than adding 1 per marker row or looping over the rows in code. It's one condition, and it matches how the column is meant to be read. If every matching row is a marker, the sum is empty and _val stays 0, which is the right output.

I'm leaving the other columns alone, including TotalE. TotalE sums separately stored values, and in the test data they already exclude the marker. The test builds two rows of the same type, one with SeguroE -1 and one with 2000. It then asserts that the TOTAL A.F.P. footer reads 600,000, 60,000, 0, 0, 2,000, 62,000.